The combat test suite is hard to read because every lookup of scene objects spells out the full `UnityEngine.Object` name. The same long prefix appears in the `Find` helper, the fight setup, and a string of assertions about card counts and music managers. The fixture that builds the sample deck also repeats the Strike card's full definition three times. I want the tests and that fixture to be shorter and easier to scan, with no change to what any test checks. Readable tests matter because they are how we describe the expected combat and map behaviour.

Today the test class calls `UnityEngine.Object.FindObjectsOfType<T>()` and `UnityEngine.Object.FindObjectOfType<HandManager>()` with the full namespace every time. The calls sit in the generic `Find<T>` helper, in `FightWith`, and in several assertions. Among those are the checks that there are 5 or 3 `CardUI` instances, that none remain after End Turn, and that only one `MusicManager` survives going back to the map. The file already imports `UnityEngine`, so the short name would seem enough. It also uses `Array.ForEach`, though, which probably means `System` is imported too. In that case a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, and I think that is why the full name was written out everywhere.

The cleanest fix is a using alias, `Object = UnityEngine.Object`, next to the other usings. That settles the ambiguity once for the whole file. Every call site can then read `Object.FindObjectsOfType<...>()`, and the meaning stays the same because the alias points at exactly the type that was spelled out before. I considered moving the lookups into small helpers such as a `CardCount()` method. That would add names a reader has to look up, and the request is only to cut noise, so I'll keep the call sites and shorten them. Dropping the `System` import is not an option, since `Array` and `IDisposable` need it.

One thing to watch with the alias is any place in the file that really means `System.Object`, for example an `object` parameter written with a capital letter. The lowercase `object` keyword is unaffected. Any capital `Object` would now resolve to Unity's type, so I'll scan the file for other uses of `Object` before committing. The `[assembly: CollectionBehavior(...)]` attribute and the rest of the header stay as they are.

In the shared scene fixture, `Scenes.Cards()` is an expression-bodied list that repeats the whole Strike definition three times: name, cost 1, description, damage 6 and hit chance 80. I'll turn it into a block body and build the Strike once into a local. Then I'll list it three times before the other cards. The rest of the list stays the same: Harpoon, Plating, Overdrive, Sonar, Resupply, Welding, Patch Up, Battery and Torpedo. The doc comment about covering each kind of card, plus one that costs more than the available energy, still holds.

That refactor carries a real edge case. Before, the three Strikes were three separate `GameCard` instances. Now they would be the same instance three times. If the deck or hand code handles cards by reference, this could change what the tests see. Examples would be removing a played card from a list, shuffling, discarding or moving cards to a discard pile, or tracking which `CardUI` belongs to which card. A removal by reference could take out the wrong copy, or a state change on one card could show up on all three. I need to check how `HandManager` and the deck handle duplicate references before I rely on this. If they copy or instantiate per draw, sharing is harmless.

Nothing new needs its own test, because the intent is zero behaviour change. The existing tests are the check. The hand-size assertions of 5 and 3 `CardUI`s, the empty hand after End Turn, the single `MusicManager`, and the health and breach values in the crab fight should all pass exactly as before. If any hand-count or draw assertion shifts after the Strike change, that points to reference sharing mattering. I would then go back to building three separate Strike instances.